The code still contains casts that do nothing: an enum value cast to its own type before it is passed to Moduly.ToStringEnums, and images cast to System.Drawing.Image in the ribbon setup. This is noise that hides intent and trips analyzer warnings. It should read plainly, with behaviour unchanged.

In this form, the module-name setup and the load handler both call Moduly.ToStringEnums with (Moduly.Id_Typ)Moduly.Id_Typ.PasekPriameHrany. The value already has the type Moduly.Id_Typ, so the cast changes nothing. The MainForm ribbon setup has the same pattern, wrapping each BackgroundImages call in ((System.Drawing.Image)(...)). That only stays correct if those helpers already return Image or a subclass of it, which I should confirm before dropping the casts. Dropping them leaves the values and the overload chosen the same, so k.NazevModulu, this.Text and the ribbon images should come out identical.

I am not touching the (int) casts on k.id_Typ or on the log's modulAplikace argument, because those really convert the value. No new test is needed. The build should pass with fewer redundant-cast warnings. A quick check that the form title and menu text still show the module name covers the rest.